The daily reminder is only checked for tasks. Nothing confirms that an event starting on the same day shows up in the message, or that a day with only a task keeps the task-only wording.

Several unhappy paths have no coverage:
- connecting a social account with a blank or unknown name, or through a login that fails or returns no Facebook page;
- refusing a disconnect;
- viewing insights for an account with no posts;
- cancelling the daily-time picker;
- a stale update push.

Separately, tapping a push notification starts the app again. After that, the navigation hook runs more than once per navigation, and it should run exactly once.

The reminder test reaches the add-task screen with a direct `Navigate<AddTaskViewModel>` call on the navigation service. It adds two tasks on consecutive days and then checks only one message, "You have 1 task due today ". That tells me nothing about how events are folded into the text, and the second day's message is never checked. I want the test to follow what a user does: open the dashboard and tap `AddTaskCommand`, then tap `AddEventCommand` for a gig on the first day. The first day should then read "You have 1 task due today and 1 event starting today", and the second day should still read "You have 1 task due today ".

I'll also swap the `Assert.Empty`-over-`Where` check for `Assert.DoesNotContain` with a predicate. It still asserts that every scheduled notification sits at 7:35.

Going through the dashboard commands means each step passes through the app's real navigation, including the `BeforeNavigate` hook. That exposes a problem in app start. The start code resolves `IMvxNavigationService` and does `BeforeNavigate += NavigationService_BeforeNavigate` every time it runs. A tapped push notification runs the start sequence again through the splash screen, so the handler is attached twice and fires twice per navigation. The fix is to detach the handler before attaching it, with a short comment explaining why. I prefer that to adding a "started once" flag, because the rest of the start sequence may legitimately need to run again.

The insights test currently ends by closing the insights view model through the navigation service. I'll end it with `_App.Open<SocialViewModel>()` instead, so the next test starts from a known screen rather than whatever the close leaves behind. The new empty-insights test ends the same way.

For connecting accounts, I want one test to cover the failure paths:
- A blank LoudUp name and an unknown one should leave the stored social entry null. The toast should read "Sorry, looks like the LoudUp Username entered is invalid! Make sure you aren't using a fan profile."
- An Instagram connect with no login hook should toast "Sorry, login was unsuccessful".
- With the web authenticator and Facebook client faked to return tokens, the connect should toast "Sorry, we didn't get a Facebook page to connect to".

The fakes must be reset in a `finally` block and the Facebook client logged out, so later tests aren't polluted. The toast waiter polls `Android.Widget.Toast.Shown`, because `ReportError` uses the plain toast. After all of that, the Instagram row must not be connected and nothing should be stored.

A second test answers a SoundCloud disconnect prompt with "no". The row should stay connected and the stored username should remain "eve-empty". It then opens insights for that account and expects every item's `Current` to be zero and every post group to report `NoPosts`. The first group's message should be "You didn't have any tracks during this time period".

The last test cancels the time picker and checks that `DailyNotificationsTime` is unchanged. It then receives a create push for a task made elsewhere and waits for the task to arrive. Next it sends an update push with the name changed, without anything else that would make it newer, so I treat it as stale. After a short delay, the local name must still be "Stale 60" and no extra notification should have been posted through `NotificationManagerCompat`.

I still need to check exactly how the app decides that an update is stale. The delay is only a guard, not a guarantee, so that test's conclusion rests on that behaviour.